The download helpers in the Posterous API code name their ManualResetEvent `mne`. The name is unclear and does not match the type's usual abbreviation, `mre`. The helpers should use the conventional name so they read clearly and consistently across files. Behaviour should stay exactly as it is.

The helper creates a ManualResetEvent named `mne` and starts `OpenReadAsync` on `m_current`, passing the client as user state. The completion handler copies the stream and sets the event in a finally block, so the waiting thread always wakes. The caller then blocks on `WaitOne`, closes the event and checks the captured exception. Nothing is wrong with this flow. The only issue is the name `mne`. It is unclear what it stands for, and `mre` is the usual short form for a ManualResetEvent. The sibling helper in another file uses the same name, so both should be renamed together to stay consistent.

This is a purely local rename: the declaration, the `Set` in the finally, and the `WaitOne`/`Close` pair. The variable is local to each method, so no callers are affected. I should probably search the other helpers for any remaining `mne`. No new test is needed. The existing download tests should pass unchanged, which shows that the success and error paths still behave the same.